Serializing an enum whose underlying type is not int (byte, short, long and so on) fails, because the value is unboxed straight to int. Such enums should serialize too, as long as the value fits in an int. Separately, when a member is read under its list of candidate names, a failed attempt should not leave a partial value that affects the next name tried.

The enum writer does `(int)o` on a boxed enum. Unboxing only succeeds when the boxed value's underlying type is exactly int, so any enum backed by byte, short, uint or long throws InvalidCastException. `Convert.ToInt32(o)` goes through IConvertible, which enums implement. It accepts any underlying type and still throws OverflowException when the value is outside int range. That keeps the written format unchanged and matches the updated comment's "fits in an int" contract. Widening the stored value to long would change the format, and the reader still needs a look before that. A test should round-trip a byte-backed enum and a long-backed one with a small value.

In the member-reading loop, `o` is passed by ref to `member.SerializationType.Read` for each name in `member.Names`. A failed read for one name can probably leave `o` partly set, and the next name would then start from that state. Resetting `o` to null at the top of each iteration makes every attempt start clean. I should confirm that no reader depends on a pre-populated `o`, and test a member whose first name fails and whose second name succeeds.